The picture album form no longer builds against the shared code the other forms now use. It still refers to permission, connection, user, message and digit-filter helpers that have been replaced. It also reads any non-empty result from the query helper as an error, so a save or delete that succeeded is reported as a failure.

The album should behave like the rebuilt Branch and Customers forms. Saving and deleting should be recognised correctly, and each record should carry the item's owner. Files should be stored in the album folder named in the options, so users control where pictures go.

Right now the album form enables BNew, BEdt and BDelt from EncPws and binds FormTA to MainConnection. A new or inserted row is stamped with UserID, messages go through InfM_Div, and PiccountTx keys are filtered with NumOnly. The shared module now exposes Conn (taken from DataModule.Connection), and permissions live in SettForm.SignAqar, as in Branch and Customers. ShowMessage and DigitsOnly are the names the other forms call, so every old reference has to move over. The permission codes "0000", "0001" and "0002" stay as they are; only the collection they are checked against changes.

The real behavioural bug is in how Result is read. Save_Child and Delete_Child exit early when Result is not empty, and BSav_Click and BDelt_Click treat an empty Result as success. Branch now sets errTxt to "Record(s) Updated", which suggests RunDml probably returns that text when a statement goes through. If so, every successful insert, update or delete looks like an error. The file copy or file delete is then skipped, and the text is shown as a failure message. I will compare against that exact success string in all five places: the edit branch, the insert branch, the delete worker, and both click handlers. I could instead make RunDml return an empty string again, but that would break Branch and whatever else already relies on the new text. I still need to confirm that RunDml returns the same text for insert, update and delete, and what it returns when no rows match.

Clearing Result to "" at the start of BSav_Click and BDelt_Click still makes sense, but for a different reason. If the worker throws before RunDml runs, Result holds ex.Message. If it never gets that far, Result stays empty. Either way it is not the success string, so the caller does not refresh the grid or remove the row by mistake. The comments need rewording to say this.

The module now carries ItemID, TypID and MalkID for the item whose album is opened. MalkID is the owner, so the insert and BNew_Click should use MalkID instead of UserID. The form also uses SernumTBL, SubSernum and AlbumFilesLink, and I will keep them with the form. SernumTBL and SubSernum become public shared integers that a caller can set before opening the album; otherwise they stay 0. AlbumFilesLink becomes a read-only shared property that reads Path/AlbumPath from AppIni, with a default of an Album folder under the application directory. It creates the folder and returns the path without a trailing backslash. Trimming matters because Save_Child adds "\" before the file name, and the default already ends in one. Creating the folder on every read is harmless because CreateDirectory does nothing when the folder exists, and it means the first save on a fresh install does not fail on a missing path.

Edge cases to watch: a folder configured in the ini with or without a trailing slash should give the same file path. A save whose copy step throws after the database write will still land in the catch and overwrite Result with the exception text, so the grid is not refreshed.

For testing, I want four checks. Adding a picture should insert a row with the item's MalkID and copy the file into the configured folder, and the grid should refresh. Editing with a new file should delete the old one. Deleting should remove both the row and the file, and the count should update. A forced failure, such as a bad file path, should show the error and leave the grid unchanged. I should also check that the default folder is created when the ini has no entry.